The CSV conversion tool leaves its input and output files open when something goes wrong partway through, for example when the destination cannot be created or a read or write fails. The files should always be released so they can be reopened without restarting.

Right now the method builds a StreamReader over the source CSV under Application.dataPath plus _Path, and a StreamWriter over the copy in /Resources/11_table/. It closes both only at the end, after the read loop. Any exception after the reader opens and before those Close calls leaks handles. If the writer's FileStream fails to open, the reader is already open and stays open. If ReadLine or a write throws mid-loop, both stay open. That probably leaves the files locked for the rest of the session.

I'll wrap each stream in a using statement, which is the idiomatic form in C# and tidier than a hand-written try/finally. Nesting the writer's using inside the reader's means a failed writer open still disposes the reader. The existing Close calls can stay. Closing and then disposing is harmless, and it keeps the loop body unchanged. _OKPopup.SetActive(true) stays after the block, so the popup still shows only on success, and an exception still propagates as before.

A test should check that after a failed conversion the source file can be opened again. The existing copy test, which checks the written lines and that the popup is active, should keep passing.